Three faults show up when the program talks to the sensor. When a new output period is measured, the chart is told about it from outside the UI thread, which can throw or corrupt the chart. The "azimuth angle set" message prints the value with whatever digits the default conversion gives, not a fixed precision. After a write whose acknowledgement nobody waited for, the next set or get request can take that old answer as its own and finish too early. All three should behave reliably.

Where the period check finds a new value, the code sets LogWork.LogPeriod and calls waveForm.LogTimeValueChanged() directly. That branch probably runs on the thread that handles incoming frames, not the UI thread. The chart is a form, so touching it there is unsafe. I'll wrap the call in this.Invoke with a MethodInvoker so it runs on the main form's thread. Invoke rather than BeginInvoke means the chart has taken in the new period before the receive path goes on. The catch is that Invoke blocks if the UI thread is ever waiting on this path. I still need to confirm it never does.

The azimuth confirmation builds its text from optdlg.AzimuthValue().ToString(). Formatting with "F3" gives three decimals every time, so the message no longer depends on how the default conversion renders the number.

The request numbering is the real logic bug. SetRequestNumber and GetRequestNumber clear the queued command and record RequestCommand. They leave IsRspRcved alone. If an earlier write set that flag and nothing consumed it, the next request finds it already true and may accept a stale reply as the echo it wants. Resetting IsRspRcved to false in both helpers, next to clearing SetRspCmd or GetRspCmd, drops the leftover answer before the new number is recorded. Putting the reset in these two shared helpers covers every caller, so I don't have to scatter resets through each command branch. I'll update their comments to match. Tests should check a few things. Changing the output cycle with CANOutputCycle makes the chart take the new LogPeriod without a cross-thread fault. Clicking through the option settings one after another leaves each request idle with the right reply. And the azimuth message shows three decimals.